The web service addresses are written out by hand all over the app: spot photos, the empty-photo placeholder, the spot list, login, comments, favourites, sharing, legal notices and so on. The same endpoints appear with different host names from page to page, and changing the server or API version means hunting through every file. I want each address defined once and reused everywhere, with no change in app behaviour.

In this file, the main photo property returns a fixed placeholder image address when photo1 is empty, and otherwise builds the "normal" photo address by interpolating photo1. The indexed photo accessor builds the same address for photo2 to photo5, and falls back to photo1 in the default case. The spot list loader calls HttpUtils.LoadString on a literal spots endpoint. Other pages hard-code their own endpoints too, and the host names differ between them, so one shared set of constants on Variables is the fix. I'm using format strings with a {0} placeholder, such as URL_PHOTO, plus plain URL_PHOTO_VIDE and URL_SPOTS, called through string.Format. That matches what the other pages need for ids, user names and references, and it avoids a helper method per endpoint. The photo name is passed as an argument, never as the format, so braces in a name cannot break formatting.

Behaviour has to stay the same. The empty check applies only to photo1, and the indexed accessor still doesn't check for empty names; I'm leaving both alone. Spot-list failure handling and caching are unchanged. Every other page needs the same swap, and an old `using` that is no longer needed can go. A test should check that each formatted address matches the expected path for a sample photo name, that an empty photo1 gives the placeholder, and that every format constant contains exactly as many placeholders as its callers pass.